A voucher form opened from the bang-ke list is not tied back to that list in one step. Every caller has to wire the save-reload and the next/previous navigation callbacks by hand, and forgetting either one breaks behaviour. Saving should mark the list stale, and next/previous should walk the list's rows.

The voucher form already exposes two settable delegates. ReloadBangKeAction takes a BKEditSavedAction, and BangKeNavAction maps a BangKeNavContext to another. Whoever opens the form from a SydaraFormBangKe list currently has to assign both. If one is left null, either the list never learns that a save happened or next/previous has nothing to walk. The list already has the matching handlers, OnItemSaved and OnNavContext. So I want one public method on the voucher that takes the list and assigns both delegates together, which stops the pair from getting out of step. I keep the properties public rather than hiding them, because other callers may still set them directly. That needs a look before narrowing anything.

Calling the method again rebinds to the new list. The previous binding is overwritten, not chained, and that is what I want when the same form gets reused. A null list would throw at the point of the call, which is better than failing later inside a save. The call sites that open the voucher from the list should switch to this method. A test should confirm that after the call, invoking each delegate reaches the list's handlers.